The OPC UA client driver gets two things wrong, and I want tests that pin down the correct behaviour. First, Connect can report success when the server accepts nothing and never answers within the connect wait, so the driver thinks it is connected when it is not. Second, the one-shot helpers that browse or read nodes each open their own session and never close it, so every call leaves a connection open on the device. A timed-out connect should make Connect return false, and each helper call should leave no session behind.

Right now Connect calls ConnectServer(myDevice.Uri).Wait(3000) and ignores the bool that Wait returns. A connect that faults rethrows and ends up as false, but one that is still pending after 3000 ms falls through. The code then clears myOPCUaGrouplist and returns true, or goes on to set up groups. The static BrowserOpcUaItem, ReadNodes and ReadOneNode5Attr each create an OpcUaClientHelper inside the try and never disconnect it, so their sessions stay open. The fix checks the Wait result and returns false. It also moves the helper out of the try so a finally can call Disconnect on both the success path and the exception path.

For the timeout test I need a server that accepts the TCP attempt but never answers. Pointing at a closed port would be refused quickly, and that tests the faulted path, not the timeout. Instead I bind a raw Socket on loopback with Listen(0), fill its accept queue with two TcpClient connects, and pause briefly. Further connects then probably sit unanswered. How strictly the OS enforces the backlog varies by platform, which is why I use two fillers rather than one. Connect must return false, and the fillers are disposed at the end. The ConnectServer task that was left waiting may still be running after Connect returns. It only touches the test's own listener.

For cleanup I extend the existing browse-and-read test. After ReadNodes and ReadOneNode5Attr, I assert that GetActiveTcpConnections holds no Established entry whose remote port is the device port. Matching on the remote port picks out the client side of each session. I also need to check whether Disconnect finishes closing the socket before it returns, or whether the check could race a lingering close.